The shop tests set up their own copy of the heroes, their synergies and the tooltip phrases instead of using the shared boot assets. As a result, the synergy tooltip shows the raw key "synergyHeroes" where a player would read "heroes". Tests should run on the shared boot setup and check the wording players actually see.

Right now `ShopTest` dresses the boot assets itself before building the boot scene. It gives each hero but the king two synergies, attaches bonus prefabs to the synergies and registers localization phrases for keys such as "Tier", "synergyHeroes" and "for next tier". As a result, `SetUpSynergy(Synergy("tough"), 2)` yields "Tier 1\n(+2 synergyHeroes for next tier)". The key leaks into the expected text, which is not what the localization asset holds.

I am moving all of that into `BootAssets`. It will hold the hero-synergy table and the bonus prefabs, and it will register the phrases, probably with the text the localization asset holds, so "synergyHeroes" reads "heroes". `ShopTest` then just calls `Boot.BuildBootScene()`. Several tests have to follow the new data. The synergy test should expect "Tier 1\n(+2 heroes for next tier)". The pool test's count of 13 heroes is written out, and it toggles plaguedoctor. The run test's king now has no tokens. The tests should pin the shown wording, not the raw key.